The status-polling code in the cash server service no longer builds against the current helper APIs. Its calls to ChequePrinterDriverHelper.GetCashRegisterStatus, SetBarStatus and the serial-operation runner still use parameter names and a task type that those members no longer accept. Until the calls are brought back in line, the service will not compile, and the status bar cannot show the fiscal register's mode, shift state, extended info or OFD state. The behaviour should stay as it is: the same status fields are requested, the same bar slots are filled with the same warnings and values, and the lock handling does not change.

Right now this part of the service polls the fiscal register in three places. Two of them call ChequePrinterDriverHelper.GetCashRegisterStatus directly. The comment says this call does not take the serial-operation lock. The third goes through ExecuteSerialOperationWithoutCheckingDeviation with a GetCashRegisterStatusTask. The results feed SetBarStatus for the mode slot, the session slot and the extended-info slot, plus the OFD status handling. Every one of these calls uses names the callees have dropped. GetCashRegisterStatus is called with requestFields and skipDriverParameters. SetBarStatus is called with priority and expectedLifetime. In the first call the cashier argument is left out entirely.

The cause is that the neighbouring APIs have moved on. The helper's parameters are now statusFields and skipAutorun. The second positional slot, which the OFD call fills with cashier, now has to be given explicitly. I'll pass null there, as the serial-operation lambda already does. SetBarStatus now takes rank and widthRate. The serial-operation runner also works on DTO task types now. The other services I'm updating in step already convert their ChequeTask with ConvertToDTO<Data.FrontAgentMessages.ChequeTask>() before handing it to the long-running-operation builder and to ExecuteSerialOperationUntilSuccess. The status task needs the same treatment. I'll build it as Data.AgentTasks.GetCashRegisterStatusTask, with cashier as null and the same five OFD fields. Then I'll convert it with ConvertToDTO<GetCashRegisterStatusTask>() so the lambda still gets a task with StatusFields.

I'm keeping this to a rename-and-adapt. I could reshape the calls, for example by sending the unlocked status reads through the serial runner too. But that would change the locking, and the existing comment states the no-lock behaviour on purpose. So each call keeps its lock behaviour and its field list: SessionStatus, RestaurantMode and StatusBarInfo for the bar; the OFD sets for the other two. The numbers stay the same too. Rank stays 255 everywhere, and the old expectedLifetime values 2.4, 1.6, 1.7 and 4 move over unchanged as widthRate. I'm assuming the new name is only a rename. The numbers may now mean a width rather than a lifetime, so I need to read SetBarStatus to be sure these values still make sense and don't just compile.

Some edge cases matter. With a null cashier in the direct call, I need to confirm the helper doesn't dereference the cashier when skipAutorun is true. The serial path already passes null, so this is probably fine. The failure branch must still put taskResult.Message into the session slot as a warning, and only when it isn't whitespace. The two needWarn rules must stay the same: a wrong mode on one side, and a closed or exceeded session on the other. ConvertToDTO must carry StatusFields across. If it dropped them, the driver would query nothing and the OFD bar would quietly go empty.

There is more to change. In the same change set, ExecuteSerialOperationUntilSuccess gives afterOperation a null default and skipDuplicateCheck a false default. The cheque call sites rename needBlockForeverOnError and useChequeSplitting to skipDuplicateCheck, and ContinueWithStandardPrintContinuation loses its context argument. This file doesn't call those, but I'll still search the project for any other caller that uses requestFields, skipDriverParameters, priority or expectedLifetime, or that passes a non-DTO task to the runner.

For tests, I want the direct status call to request exactly the three bar fields with skipAutorun set, and no serial lock taken. The OFD path should run through the serial runner and receive a DTO task whose StatusFields list the five OFD fields. The bar slots should get the expected text, the warn flag and rank 255. A failed status result with a message should end up in the session slot flagged as a warning.